When the equipment bag is full, crafting an item and buying from the red shop still take the price. Gold, silver and red soul are spent, and crafting materials are used up, even though the new equipment never arrives and the player sees "背包已满 , 装备获取失败!". A failed acquisition should cost nothing. Player currency and the prop counts used as materials should stay exactly as they were, and no success message should appear.

In the make panel, the current flow subtracts glod, silver and resolve and consumes the source items first. Only after that does it call AddItemByID and AddItemToBag, and it shows "合成成功" only if that add succeeds. So a full bag still charges the player. I'll create the item and try AddItemToBag before any deduction, and return early on failure. The save and the success text then run unconditionally after payment. The red shop purchase probably has the same ordering and needs the same treatment.

Moving the add earlier exposes problems in ItemManager. GetItemByID clones the loaded resource only when itemType is 1, so for other types it hands out the shared Resources asset, and count changes would leak into it. I'll always clone. The equipment bag is keyed by itemCode, but UpdateEquipBagItem and the remove and decrement paths index bagDic by itemID. I'll index UpdateEquipBagItem by itemCode and route the remove and decrement lookups through GameData.Instance.FindItemByBag, which I'm relying on to know how each bag is keyed; that still needs a look. Removal uses itemCode for type-1 items and itemID otherwise. Separately, FileUtils.ReadItem should look in the prop directory and then the ring directory instead of the old single item path.

A test should fill the equipment bag with saved equipment, attempt a red purchase and a craft, and check several things. The full-bag message appears and nothing says 成功. Resolve, glod and silver on disk are unchanged. The material prop count is unchanged, and the make panel's source text still shows the original counts.